In the token-code class V2, three XML doc comments are attached to the wrong constants. The comments that describe the contiguous code range starting at END (128), the TAB-through-STEP group, and the operator block starting at ADD (170) each end up documenting the member after the one they talk about. Tooltips and generated docs show them on FOR, TO and SUB instead. They should document END, TAB and ADD.

In V2 the constants END, TAB and ADD each come directly before a `/// <summary>` block. The C# compiler attaches a doc comment to the declaration that follows it. So the note about codes running from END at 128 up to STEP at 169 lands on FOR. The note that TAB through STEP only appear inside other statements lands on TO. The note that ADD is 170 (0xAA) and LSS is 179 (0xB3) lands on SUB. Each block plainly describes the group's first member, so it is off by one declaration. The fix is to move each of those three declarations below its summary. I am not changing a value or adding a member, and the comments themselves say the values are fixed by the stored program format.

Line comments like `// +` stay trailing on ADD, and `// FOR ... TO ...` stays on TO. The compiled bytes do not change, so decoding behavior stays the same. The files that change alongside this one probably need a look for the same slip. A useful test is a reflection check that the key constants keep their values: END 128, TAB 163, STEP 169, ADD 170.